Our event manager has two names for many of the same happenings. Older code raises names like CommunicationError, PingControllersStateFound, READ_PROGRESS_CHANGE or SHOW_SPLITBLOCK_FRAME, while newer listeners only watch the current equivalents. Because the old names are separate enum values today, events raised under them never reach those listeners. Progress bars, ping status, save/load completion and the split-block frame can silently fail to update. I want each legacy event name to be treated as the same event as its modern counterpart. Existing callers should keep compiling and working without being rewritten.

Right now the event enum in clsEventsManager has a block of members with no explicit value. CollectTableUpdated, CollectUpdateTable, CommunicationError, the three Ping names, READ_PROGRESS_CHANGE, SaveLoad_ProcessForAllDevicesDone, SaveLoad_SaveProcessStart and SHOW_SPLITBLOCK_FRAME each get their own number. Further down, the same enum already aliases other legacy names to modern ones, such as COLLECT_UPLOAD_FTP_DONE = CollectUploadToFTPDone and Collect_ProgressBarUpdate = UpdateProgressBar. So the project already has a pattern for this. These particular names were simply never folded in. A subscriber comparing against PingOK or ConnectionFailor never matches a raise of PingControllersStateFound or CommunicationError.

The fix I'm going with is to follow that existing aliasing pattern. I'll move these names out of the implicit block and assign each one to its modern member: ConnectionFailor, DisplayBlocksBar, SL_ProcessStart, SL_ProcessFinish, PingToAllControllersFinished, PingOK, PingFailed, TableCollectDone, and UpdateProgressBar for READ_PROGRESS_CHANGE. CollectUpdateTable gets TableCollectStart, the same value CollectStartTable already uses. Those targets are probably defined earlier in the enum, and I need to confirm each one exists. I prefer this to renaming every call site, because aliases keep old callers compiling and make the equivalence explicit in one place.

There are some edge cases. Removing members from the implicit run shifts the auto-assigned numbers of the members still in it, like READ_SET_FAILED and SaveLoad_StartProcessForController. I need to check that nothing persists or compares those numbers as raw integers. Once two names share a value, any Select Case that lists both an old and a new name as separate cases will only ever run the first branch, so handlers need a look for duplicated handling. That also applies to anything that handles CollectUpdateTable differently from a collection start. A test should raise each legacy name and assert that a listener registered for the modern name receives it. It should also check that the members which now get different auto-numbers still route correctly.